Two local variables in GridViewerPanel have names that say the opposite of, or something other than, what they hold. The mouse-over code stores the negation of isCardMoveInProgress() in a variable called moveInProgress. recheckDroppingCard collects new DROP animations in a list called reflipping. Readers of the hover and drop logic are easily misled. Please rename them so each name matches its meaning. Behaviour must stay exactly the same.

In the mouse-over update, the boolean is assigned !isCardMoveInProgress(). The comment above it already says it is true when no card is moving. Yet it is named moveInProgress, and the block that resolves m_mouseOverCoords and the hovered card runs only when it is true. Anyone skimming "if (moveInProgress)" would think hover resolves during flights, which is the reverse of the truth. I'll rename it to noMoveInProgress. I'm not flipping the expression and the condition to keep a positive name, because that changes two places and risks a logic slip. A rename leaves the evaluated value and branch untouched.

In recheckDroppingCard, the list gathers CardFlightAnimation objects built with CardAnimationType.DROP. They replace animations that are removed during the forward loop, and after the loop they are appended with AddRange. The loop comment already calls them replacements, and nothing in the list concerns flipping. So I'll name the list replacements and update its declaration, the Add call and the AddRange call. The index step-back on removal and appending only after the loop both stay as they are. The new entries are therefore still not re-examined in the same pass.

Both are method locals, so no other file or caller is affected. The compiler will catch any missed use. No new test is needed. Existing behaviour around hover suppression during card moves and drop re-targeting should simply keep passing.